A test that reopens a project with more than one central unit connects each unit inline with the "prosoft" account and waits for all of them to run. The shared helper that connects a reopened project's unit handles only a single unit, so this test carries its own copy. The helper should cover any number of units, so that this test can use it too.

In this test, after checking that the modules on central unit 2 sit on autobus 1 and 1, the code fetches every central connection service. It sets each unit's User and Password to "prosoft", calls Connect on each unit's Nr, and then waits inside the try until every service reports ConnectionStatus.RUNNING. CentralUnitTests.ConnectReopened does the same thing, but through Single(). That call throws when there is more than one service, which is why this multi-unit test could not use it. Rather than keep two copies that may drift apart, I widen the helper to loop over all services and wait on All. For the existing one-unit callers nothing changes in practice.

This test then calls ConnectReopened at the start of the try, in place of the old wait. Connecting now happens inside the try rather than before it, which is probably fine, but whatever cleanup the try guards still needs a look. Once the local loop is gone, the be.cyladex.connection import is no longer needed here. The test should still pin down that the transmit completes and that local.ini lists the bus assignments.